The paged product-list query for selected lines is hard to read. Its intermediate queries have opaque names like `ss` and `k2`. The promotion join casts `Shkala` to long, while the sibling single-product lookup compares it directly. Success is reported as a bare `1` instead of the `Errors` value the group-list code already uses. I want this method to read like its neighbours, with descriptive names and a named status, and with exactly the same results. Future fixes to the paging and joins should not start with deciphering variable names.

The method first builds a de-duplicated set of product barcodes (`shka`) for the chosen `sysid` lines by grouping `sys_kal`. It joins that set to non-blacklisted, active inventory and then left-joins promotions through `SelectMany`/`DefaultIfEmpty`. It attaches image URLs and per-warehouse stock rows from `VW_InventoryAnbars`, orders by `Shka`, and pages with `Skip`. The names hide all of this. `ss` is really the line's product set and `k2` is the stock view, so I'll call them `lineKalas` and `stocks`. The single-product and group-list methods use the same stock view, and I'm renaming their variables the same way so all three read alike.

The `(long)` cast on `c.Shkala` in the promotion predicate looks redundant. The single-product lookup compares `pms.Shkala == pmo.shka` with no cast, so `Shkala` is probably already a long. I still want to confirm its type on the entity before dropping the cast, because a narrower type would change how the comparison translates. `Status = 1` becomes `(int)Errors.Success`, matching the group-list method. The single-product method's comment says its status is still 1 after the same swap, so `Errors.Success` should be 1. I'll check the enum value anyway.

None of this should change the generated SQL's meaning or the serialized JSON. The row multiplicity from the promotion left join stays exactly as it is; this is not the place to alter paging semantics. A test should call the method with a few line ids and fixed `start_index` and page size, and pin the serialized `Result`, `Status` and `Type` before and after. It should include a product with no promotion, one with two promotions, and one listed on two selected lines.